Right now the foreground for this style comes from AppSettingsModel.DefaultButtonColor, which is read only once, when the styles are built. Changing that setting later has no effect on them, so the colour is both unpredictable and stuck. We want this foreground to be a fixed blue gradient instead. It should be flat 0xff55a5ee up to a quarter of the way across, then blend to 0xff596acc at the end, fully opaque throughout. That way it looks the same every time, whatever the settings hold.

Today the Foreground setter added to the style held in property_source_n_4 sets its Value from AppSettingsModel.DefaultButtonColor once, when this method runs. The comment next to it says plainly that reassigning that member afterwards does not reach styles that are already built, unlike the DynamicResource setters further down. So the colour is a one-time snapshot of whatever the settings held at build time. The brief here is a fixed gradient, not a colour that tracks the setting. I could turn the setter into a resource lookup, but that would still tie the look to a runtime value. Building a LinearGradientBrush inline gives a deterministic result with no dependency on the settings model.

The brush has two stops. The first is 0xff55a5ee at offset 0.25, so everything from 0 to 0.25 is flat. The second is 0xff596acc at offset 1. The midpoint of the blend lands at 0.625. Both alpha bytes are 0xff. I leave the start and end points at their defaults, so the direction follows the brush's default orientation. While I'm here, I'm renaming the locals from n_10 to n_9 to keep the numbering consistent.

The other DefaultButtonColor and ToolBoxColor setters in this file are not changed by this. Whether they need the same treatment still needs a look. A test should check that this Foreground setter's Value is a LinearGradientBrush with exactly those two stops, colours and offsets. It should also check that reassigning DefaultButtonColor leaves the value unchanged.